The backup calculation in PressureDropBackup still refers to the pro-valve pressure-drop class by its old name, NormalProValveDrop. It also writes the downcomer backup to a result field named BackupInSellavik. Elsewhere in the project the class is now PDrNorPro and the result field is BackupInGlitsch, and TrDTray already reads BackupInGlitsch when it chooses the final backup. This file needs to follow the same names so the project builds. The Nye-tray override of that backup value must keep its current behaviour.

Right now BackupCalcNew computes BackupIn from the clear liquid height, the upstream panel's pressure drop and the head loss. It stores the result in PnlRes.BackupInSellavik. For Nye trays it then overwrites that same field with BackupIn minus WeirClearLiqHtIn plus NyeWeirInsBackPresIn. The class also declares a private aNorPro typed as NormalProValveDrop. The class itself has been renamed to PDrNorPro, and PDrMain already declares and creates it under that name, so this declaration no longer resolves. The consumer in TrDTray sets BackupInFinal from BackupInGlitsch, so the wPnlRes field has probably been renamed too. If that is so, the old assignments here won't compile.

The fix is a pure rename. I retype aNorPro to PDrNorPro and point both the normal and the Nye-tray assignments at BackupInGlitsch. I also change the header comment that lists the backup outputs and the note above the Nye override. I don't want to add an alias or a compatibility property on wPnlRes, because that would leave two names for one value. BackupBU4900In, NyeSealDiffIn and the formulas stay as they are.

The order matters. The Nye override has to write the same field the general assignment just set, or Nye trays would end up with two diverging values. I still need to check the rest of the project for any remaining reference to BackupInSellavik or NormalProValveDrop, such as reports or serialization. A regression test should cover a Nye tray and a non-Nye tray. It should assert that BackupInGlitsch equals the weir-insert adjusted value in the first case and the standard BackupIn in the second, matching the values the calculation produced before the rename.